When the slideshow hits low disk space, the error box shows a question-mark icon even though it offers only an OK button and asks nothing. That misleads users about whether a choice is expected. The dialog should show a warning icon, and the method's summary should describe that.

ShowMessageForError picks a title, message, buttons and icon for each error kind. The default is a generic error box with OK. FileTooBig uses a Yes/No question so the caller can branch on the DialogResult. The low-disk-space branch sets the title to Resources.SlideshowLowDiskSpaceTitle, the text to Resources.SlideshowLowDiskSpace and the buttons to MessageBoxButtons.OK, yet it uses MessageBoxIcon.Question. The doc comment even states "OK with a question icon", so the mismatch was recorded as intended. A question icon belongs with a prompt, and with only OK there is nothing to answer. MessageBoxIcon.Warning fits a resource problem the user should fix but that is not a hard failure.

I'll change only the icon and the summary sentence. The title, message, buttons and returned DialogResult stay the same, so callers are unaffected. A test that inspects the chosen icon for the low-disk-space case should expect Warning. Existing expectations for FileTooBig and the default case should remain unchanged.